After the player ranks up, stars earned later in the new rank are not treated as progress from that rank's start, so the star earn animation does not reliably play. The player gets no feedback for fresh stars right after a rank-up. Earning a star below the top rank should always show the animation. At the top rank it should not.

Today `Stars.addStars` rolls extra stars into the next rank and shows the rank-up message. The existing theory cases check that rank 0 with 1 star plus 449 ends at rank 2 with 50, and that rank 3 stops at 2000. What happens on the next small earn is never checked. My guess is that some per-rank baseline used to decide whether to play `earnAnim` is not reset to the new rank's start when rolling over. Stars earned after the rank-up would then be measured against the old rank, and the animation would be skipped. I want to fix the rank-up path itself, so the new rank's progress begins from zero. A special case around the animation call would leave that wrong state in place.

For the test, I extend the existing theory and do not write a new one. After each `addStars`, I switch `earnAnim` off, add one more star, and assert the animation is active exactly when `newRank < 3`. That covers the top rank, where nothing should animate. I also add a case with no double jump: rank 1 with 290 stars plus 20 should land on rank 2 with 10 stars and show the rank-up message.